The code that limits invoices to the depots a user may access keeps its depot condition in a variable called `str2`. That name says nothing about what the variable holds, so anyone reading the later query has to scroll back to learn it is an OR-chain on `factorBody.depoPK`. The variable should be renamed so its purpose is clear where it is built and where it is used. The SQL text it produces and the way invoices are filtered must stay exactly as they are.

Right now the code reads `accessDepoUsers` for the current `fpCode` and `userPK` into `dt2`. If any rows come back, it builds a string such as " factorBody.depoPK = 4 or factorBody.depoPK = 7", with a single comparison when there is only one row. Later, still guarded by `dt2.Rows.Count > 0`, that string is wrapped in parentheses and added to the query that checks whether an invoice header has a body line in one of those depots. The comments already explain all of this, but the variable is called `str2`. The name gives no hint of its role, and it reads like a sibling of some `str1`. That is what makes the code hard to follow.

I am giving it a name that describes its contents, `depoFilter`, and touching nothing else. I am not restructuring the loop, for example by dropping the separate single-row branch or joining the pieces differently. The current branches give identical output for one row and for many, and changing them would turn a naming cleanup into a behaviour change that needs its own review. The same kind of rename is going into nearby code, such as a generic `str1` becoming `query` and an `obj` parameter becoming `json`, so this fits a broader readability pass.

There are five places that use the variable: the declaration, the single-row assignment, the first-row and later-row assignments, and its use inside the `dt3` query. The compiler will catch any I miss. The empty-result case does not change, because the filter stays empty and the `dt3` lookup is still skipped under the same guard. A test should check that for one depot row and for several, the query text sent to `PublicSelect` is character-for-character the same as before.